Opening an object by its link (a favorite, Open, a search result) does not find a tab that already shows that object in its detail layout. It should reuse that tab, since the object's generic page counts as already shown by any tab showing the object.

Today `RegisterRoute` takes an `anyView` flag that sets `RouteDeclaration.AnyView`. None of the built-in declarations pass it, so `ObjectRoute` is registered without it. An object's link therefore probably only matches a tab on exactly that route, and a tab showing the same object through `DetailRoute` is not treated as showing it. `ObjectRoute` is the route that picks a view, board or detail layout from the object's type, so it is the object's primary page and should carry the flag. I'll rename the parameter to `isPrimary` and document it as "the route is its object's primary page, which a tab showing the object under any route already shows". The old name reads as a guest-permission switch, and that invites the wrong use. The parameter still maps onto `AnyView`. Only `ObjectRoute` gets `isPrimary: true`, and its comment should say it is the only primary registration. Other callers of the old parameter name still need a look.

A test should build routes the way a plugin scope joins them. That means `PanelRoute.Join` over the BaseModel and Directory routes with `BuiltInPanels` registered. It should then assert that `PanelUri.Target` for `PanelUri.ObjectUri(objId)` `Shows` the link of a `DetailRoute` for the same id.